Several message boxes pick their text by borrowing unrelated named values: a display-count value and channel threshold values whose names say nothing about messages. Message choice is therefore tied to settings that mean something else. Retuning a threshold or the log length would silently change which dialog text appears, for example after loading a parameter file or when an erase fails. Each dialog should keep showing exactly the message it shows today, independent of those unrelated values, so they can be changed without side effects.

Right now, after the parameter-file load for sensor 2, the result box reads its text from MessageSelectLanguage[no_disp, set_language]. In the two places that call serial_transmit.WriteCommandErase and then show an error box, the text and caption come from no_ch2cp2l_hy and no_ch2cp2h_hy. Judging by their names, these are a display-line count and channel 2 threshold settings. They are used here only because their numbers happen to match the rows in the message table. The same borrowing shows up elsewhere, in Form1.no_ch2cp1h_th and similar values for other completion boxes, and in ERROR_HISTORY_MAX, AlarmCount and no_ch2cp1_mo for control positions and sizes. Any change to one of those settings would quietly move a control or swap a dialog's text.

I want each message index written as the row it actually means: 10 for the load-complete text, and 39 and 37 for the erase error text and caption. That matches how the captions elsewhere already index row 31 directly. I could add new named message constants instead, but apart from MessageBoxFileMessage.VALUE_OPEN_0 the table is indexed by plain numbers, and a second set of names would just invite the same mix-up again. The borrowed constants stay defined for their real uses. Before I swap anything, I have to confirm each constant's current value really is the number I write, or a dialog would change. I think that is probably true, but it needs checking one by one, the same way I am checking the layout coordinates and the 10-line limit in LoggingRichTextBoxWrite.

A test should pin down that the load-complete box and both erase-error boxes show the same MessageSelectLanguage rows as before in every language. It should also check that changing a threshold constant no longer changes them.